Reading a driver licence record back returns it without the holder's gender. Saves and updates store GioiTinh, but the lookup by MaDK and the full listing never copy it onto the returned NguoiLX_GPLXEntity, so it always shows its default value. Anything that displays or edits a record after loading it therefore shows the wrong gender, and can overwrite the stored value on the next save. Both read paths should return the stored gender.

The lookup by MaDK goes through usp_NguoiLX_GPLX_Select. The full listing goes through usp_NguoiLX_GPLX_SelectAll. Each one projects the result rows into a new NguoiLX_GPLXEntity with a long list of assignments that ends at TrangThai. GioiTinh is written on insert and update, but neither projection copies it. The comments in the code admit this. The entity comes back with GioiTinh at its default, and a caller has no way to tell that apart from a real value. The fix is to add GioiTinh = e.GioiTinh to both projections, after TrangThai, and to correct the two comments so they no longer say the field is left unmapped.

I am assuming the procedure result types already expose GioiTinh and that its type is compatible with the entity's property. That needs a look before I rely on it, because if either procedure does not return the column, this will not compile. If the result property is nullable and the entity's is not, I would need a conversion. The rest of the behaviour stays as it is: First still throws when MaDK matches nothing, and ToList still runs the query immediately. A test should insert a record with a non-default GioiTinh and check that the value comes back through both the lookup by MaDK and the full listing.